Several test classes each keep their own private copy of the same helper, which looks up a control on a form by name. These copies should be merged into one shared helper that every test class can use, so the duplication goes away and later form tests can reuse it instead of copying it again.

Right now EWaySettingTests and GstApiTests each declare a Private Shared Field(form, name) that calls form.Controls.Find(name, True).Single(). The two copies are identical. The Dialogs module already holds shared test plumbing: Answer runs an action and replies to message boxes on a timer. Form lookup fits there, so I'm making Field a public function of Dialogs and widening the module summary to say it covers a test's forms, both their controls by name and the message boxes their handlers show. I could put it in a base test class instead, but these test classes don't inherit from anything common. A module function is also callable unqualified from every class, so existing Field(form, "btnSaveLoginDetails") calls keep compiling unchanged.

The lookup stays the same. Find searches recursively, and Single throws if the name is missing or appears twice, which is the strictness a test wants. After this I remove both private copies. I should also check other test classes for more copies, because a leftover private Field would shadow the module one. PmsDatabaseTests.Check becoming Friend with an extraSql parameter is separate work in the same change. Tests already using Field should keep passing with no changes.